The EDIFICE app code still refers to the shared libraries and UI kit by the DORDARIO name. That covers the namespaces DORDARIO_Lib and DORDARIO_UI_Kit and every Dordario-prefixed control and theme type: labels, images, image buttons, buttons, entries, shape views, popup bases, the theme and the view constants. Those libraries now use the CASIO naming, so the app should refer to them that way everywhere, including this watch hand-adjustment page. Until it does, the app will not build against the current libraries. Layout, behaviour, automation IDs and appearance must stay exactly as they are.

This page builds its hand-adjustment UI in code. It makes a WatchViewQXMD1 in AdjustHand mode and a guide image, plus four touch image buttons labelled ATButton_Touch1 to ATButton_Touch4, back and fore buttons, a message label, a description label and a send button. It positions them all in an AbsoluteLayout relative to aReferenceY and a usable width of the content width less 15 on each side. It pulls its theme from App.Model.AppTheme() into a DordarioTheme. Every control type it uses comes from the DORDARIO_UI_Kit namespace, and the theme comes from DORDARIO_Lib.

The libraries those namespaces point to are being renamed to the CASIO form. I can tell from the other files moving with this one: DetectWatchPopup now derives from CasioPopupBase, and the home view and stopwatch settings page use CasioLabel, CasioImage, CasioEntry, CasioButton, CasioViewConstants and CasioTheme. Once the library side carries the new names, any file still importing DORDARIO_Lib or naming a Dordario type will fail to compile. So this page has to follow along.

I want a pure rename here. The two using directives become CASIO_Lib and CASIO_UI_Kit. The theme variable becomes CasioTheme. The guide image becomes CasioImage. The touch, back and fore buttons become CasioImageButton, the two labels become CasioLabel, and the send button becomes CasioButton.

Everything else stays as it is. That means the sizes, the layout bounds, the event wiring and the SettingsStyle.SettingButtonStyle() call. Down and Clicked on the back button stay hooked to BackButton_Down and BackForeButton_Up. The AutomationId strings matter most, because UI automation probably keys on them. I could leave the old names working through type aliases or a compatibility layer. That would leave two vocabularies in the codebase and just put the cleanup off, so I'd rather change the names outright.

There are a few things I have to check. The renamed types should expose the same members this page uses: WidthRequest and HeightRequest on the image, the Clicked and Down events on the image button, and FontSize on the label. A nested reference like ShapeType on the shape view needs to move with its type, as the popup shows. The other files also include static members such as the button's ThemeKey and the status bar height constant. I should search the whole project for any leftover Dordario or DORDARIO text: the parts of this file not in front of me, the XAML, the platform projects and the project references. I should also look at resource or image names that might carry the old prefix, but only rename those if the library actually changed them. The Japanese comments in neighbouring files describe behaviour, not names, so they stay.

Since behaviour should not move, the main check is that the solution builds cleanly with no DORDARIO references left. After that, a UI automation pass over this page should still find ATButton_Touch1 through ATButton_Touch4, ATButton_Back, ATButton_Fore, ATLabel_Message, ATLabel_Description and ATButton_Send. Pressing and holding back or fore should still drive the hands. A quick visual check should show the watch and guide centred where they were and the send button styled as before.